When the tracking source is outer GGA or outer VTG and the last ensemble's course is zero, recalculation reaches one past the end of the course data. This shows up, for example, when a track is straightened due north. The last ensemble should keep its own course and be computed like the others, not break or come out wrong.

Today, for outer GGA and outer VTG tracking, a course (KORETUUKA) of exactly 0 is read as missing, and the code takes the next ensemble's value from GGADir3(s + 1) or VTGDir3(s + 1). For the final ensemble, s + 1 goes past the last valid index. That is either out of range or at least not meaningful data. A course of due north is a real 0, so a linear track fixed manually at 0 makes every ensemble hit this branch, and the last one trips. Inner GGA and BT don't borrow, so they are not affected.

The narrowest fix is to borrow only when s < TotalEnsNum - 1, so the last ensemble keeps its own 0. I could fall back to the previous ensemble instead, but the existing rule is "next", and for the last ensemble its own value is the honest choice. I'll check that TotalEnsNum really matches the array length. A test should straighten the track to a manual 0 and recalculate. It should then check that the log stays empty and that the last ensemble's VelSW is nonzero and close to the one before it.